The string helper class that mimics Java string operations is named zYuZ, which tells a reader nothing. It is called all over the viewer code, including this palette parser, and is aliased in many files. It should have a descriptive name so that call sites read clearly and the codebase is easier to maintain.

In this palette class, setList returns early when zYuZ.length(s) is less than 1. It then splits the input, trims each entry with zyuZ.Trim, and treats an entry where zYuZ.equals(arr[i], "") holds as the no-color marker. The string-conversion method works the same way: it returns "" only when the input is exactly empty, and it keeps -268435456 for empty entries. Only the helper's name is the problem. The behavior is fine, and the marker value must stay as it is. I am renaming the class itself, not adding wrappers or local aliases. Other files already reach it through aliases such as CModString, JavaString, str, OZString, JavaCompat and string_Fields, and those aliases only need their target updated. Direct callers like this one change to JavaStringMethods.

zyuZ is a different utility that differs only in letter case. It is easy to confuse with zYuZ, so I leave it alone. Every reference to zYuZ across the project has to move in the same step, or the build breaks. A quick test can confirm that an empty string, a whitespace-only string and a list with blank slots produce the same results as before.